The menu overlay code is hard to follow because its names say the wrong thing. The captured GUI texture is held in a variable called "background", which clashes with the real menu background drawn next to it. The values returned by the pipeline progress query go into names that hide what they mean. I want names that match what each value is, with a comment to match, and no change in behaviour.

When capture ends, the value `layer.End()` returns goes into `background`. That value is then passed to `layer.DrawOverWindow` as the captured GUI texture. Right beside it, `haveBackground` guards a redraw of the actual menu background, so the same word means two different things within a few lines. I'll rename it `image`. In the stop-reason logic, `LiveNative.PipelineProgress` writes into `progress`, `ignored` and `targetThousandths`. The code then compares `progress` against 2000 next to a seconds check on `sinceLevelFinalized`, so the first output is probably elapsed milliseconds. I still need to check the native signature to be sure. I'll name the three outputs `elapsedMs`, `compiled` and `total`, assuming the other two are compiled and total pipeline counts.

The old comment claims "the pipelines are ready", but the condition checks that compilation has been running for at least 2000 ms. That matches the stop text about shaders compiling while the loading cover shows them. I'll rewrite the comment to say the shaders have been compiling for at least two seconds. All of this is renaming only: the pointers, the `== 1` check, both thresholds and the stop strings stay the same. So nothing new needs testing, and the existing behaviour of the stop conditions should simply hold.